The `btp_IsAssignable` exports for `WebAccessibility` and many other wrapped types let exceptions from `ToNotNullInstance` escape to the native caller. The other exports on the same wrapper already catch and report errors and return -1. `btp_IsAssignable` should behave the same way, so a bad handle or an interrupt becomes an error code the caller can handle.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard, does the `is WebAccessibility` test, and returns 1 or 0. Its doc comment even notes that any exception goes straight to the caller. Its neighbour `btp_TryCast`-style export in the same class already uses the house pattern. That pattern catches `PyInterruptContextException` and returns -1. It catches any other `System.Exception`, passes it to `ExchangeHost.ReportException`, and returns -1. I'll wrap the body the same way, keep the 1/0 results unchanged, and drop the now-wrong summary. I'm reusing the existing convention rather than inventing a new sentinel, so callers already checking for -1 handle this export too.

The same gap exists in the `btp_IsAssignable` of the other wrappers: Markdown syntax nodes, HTML elements, `ShadowRoot`, the saving options, `Location`. They all need the identical fix. Tests should cover three cases. An invalid or null handle yields -1 with the exception reported. An interrupt yields -1 without a report. Valid handles still give 1 or 0.